Enemies always spawn facing the same direction, even though the code intends to give each one a random yaw between 0 and 180 degrees. Separately, a killed enemy can raise a null reference error when the loot roll succeeds but no item actually spawns. Both should behave correctly.

The spawn code calls transform.rotation.SetLookRotation with a vector whose Y component is the random angle. That does nothing useful for two reasons. transform.rotation returns a copy of the Quaternion struct, so calling a mutating method on it changes a temporary and never writes back. SetLookRotation also takes a direction vector, not Euler angles. I'll assign transform.rotation directly from Quaternion.Euler(0, Random.Range(0, 180), 0). That uses the angle as intended and actually stores it on the transform.

In the drop path, ItemManager.instance.SpawnProp(transform.position) can probably return null, for example when its pool is exhausted. In that case setting item.hudText throws. I'll guard the assignment with a null check so a missed spawn just means no drop. It's worth checking in SpawnProp whether null really is a valid result. A test should spawn several enemies and confirm their yaws differ. A second test should force SpawnProp to return null and confirm death completes without an exception.